When the synchronizer and the desktop app work with Discv's routes, the timestamped copy of a seller's orders (PEDIDOS*.ODB) is written to a local path built from the seller's output folder. That is wrong for sellers whose folders live on FTP: the copy never reaches the seller's FTP output folder, so the seller never receives it. Orders from an FTP seller should still reach the ERP as they do now. The copy should land in that seller's FTP output folder, the same way the rest of his output does. Sellers with local folders should keep getting the copy locally.

Right now both the service and the desktop call ConectorDiscv.ArmarPedidos with vendedor.PathSalida as the destination for the order copy. For a seller with DirectoriosEnFTP that path is relative to the FTP server, not to the local disk, so the file is written to a meaningless local location. I'll have ArmarPedidos write into the local output directory each flow already uses (directorioSalida in the service, pathTxt on the desktop). Then, only for FTP sellers, I'll upload every PEDIDOS*.ODB found there to ServidorFTP plus PathSalida without its trailing separator, and delete the local file afterwards. Other seller output is probably already staged locally and uploaded the same way, so this fits. Making ArmarPedidos FTP-aware would drag the FTP client and credentials into the connector, so I'm not doing that. Local sellers need no upload.

The deletion after upload matters. Without it the next run would find old copies and upload them again. The file name is taken from the last backslash segment, which assumes Windows paths.

The Discv connector test currently uploads the batch through the web service and checks for the copy under the local "salida". I'll switch it to an FTP setup: drop the batch into Servicio.Ftp, run one pass, and then assert four things. The batch is recorded as processed, a backup exists under Backup/V1, the ERP order line is still correct, and exactly one PEDIDOS*.ODB sits in the FTP "salida" folder. The desktop FTP test should also run with Discv enabled and check the same single file. Its device data needs a client, a product and a route code so that an order can actually be built.